The social tests pin exact numbers for the starting world: 500 coins after returning home, 16 world objects, 16/50 capacity after chopping, 19 gold after buying a gift, 510 coins after accepting a gift, 100 coins after a cheat reset, 500 after loading a save. Any change to the default new-user state, such as extra starting objects or different coin and gold amounts, breaks these tests even though the social features still work. The tests should check the behaviour itself, meaning the amount of change and the right objects present, and not depend on the current starting values.

Right now, every assertion in JobsSocialTests that involves a resource or object count compares against a literal. The home-button test expects "Coins/Amount: 500" and "world objects: 16". The chop test expects "CapacityLabel: 16/50". The gift purchase expects "Gold/Amount: 19". Accepting a gift expects 510 on both the screen and the server. The account conflict's current side expects 500, the cheat reset expects 100, and the save/load test expects 500 to come back. All of these encode the default starting state. Other work is probably changing that state, possibly adding objects such as a pond, given the new extra tests, so these checks will fail for reasons unrelated to social features.

The fix is to derive each expectation from the server's state, or from the screen before the action, and to assert only the delta or the invariant. The server state is already available through session.server.state.user, so the game itself is the source of truth.

For coins after returning home, I compare against session.server.state.user.coin. To replace the object count, I assert that a known own-planet object, "bl_storage at 0,0 on location 0", is back. It proves the home planet reloaded, and it does not care how many objects exist. For the chop test I need the capacity before the chop. visitTheFox already returns the screen, so a small static helper, capacityUsed, can pull the used number out of "CapacityLabel: N/" with a regex. The test then asserts that stored + 1 equals the value afterwards. That also drops the dependence on the 50 maximum. For gifts, I capture user.coin before tapping the gift and expect coins + 10 in both places. The gift-buy test expects the displayed gold to be the server gold minus one. For save/load, I record coins before overwriting them with 1 and expect that value restored.

Two spots need some care. The gift-buy check reads session.server.state.user.gold after the purchase and subtracts one. That only holds if the server still carries the pre-purchase gold while the client shows one less. Given the old literal of 19, the server's gold is presumably 20 at that point, and I should confirm the purchase does not deduct on the server too. The reset and conflict checks read the server's current coin after the action, which should match the reset or current account's value. The conflicting side's 900 is fixture data, not a default, so it stays literal.

The helper uses int.Parse on the regex group. If the label is missing, the group is empty and the parse throws. That is a fine failure mode because it is loud. The "LevelLabel: 1" and "ga_thorn_ruins" reset assertions describe reset semantics rather than starting amounts, so I leave them alone.

The tests should pin down relationships. Chopping adds exactly one to used capacity. Accepting a 10-coin gift adds 10. Buying a gift costs one gold. Loading restores the saved coin count. Home shows the user's own coins and own storage. None of them should pin down absolute default values.